Mouse picking in the Intersect example ignores where the pointer is. The hit test is always cast from the main camera toward its look-at point, so the pixel passed in has no effect. The result is the same whether the cursor is over the mesh or over empty space. The test should fire a ray from the camera through the client pixel under the mouse, so the example actually demonstrates picking. It also needs the current mouse position to pick with.

Today the picking routine builds two vectors from X and Y, then overwrites both. Fin becomes ReturnCameraPosition and vecToDevice becomes ReturnCameraLookAt before both go to Mesh.Intersect. The pixel is therefore thrown away, and a look-at point is passed where a direction is expected. That only works by accident while the camera from DoInit looks straight down +Z. I could unproject a near and far point for the pixel, which the unused Vector3(X, Y, 1000) hints at. But the view and projection are already on the device, so building the direction directly is shorter. I map X and Y to the range -1..1 over mobjForm.ClientSize, flip Y, and divide by P.M11 and P.M22 to get a point on the view plane at depth 1. I then rotate it into world space with the view matrix's columns: right is M11/M21/M31, up is M12/M22/M32, forward is M13/M23/M33. The origin stays at the camera position.

The direction is not normalised. That should be fine for a hit/miss test. Reading ClientSize at call time keeps the math right after a resize. Run needs a live mouse position, so I keep MousePos up to date in a Form_MouseMove handler. It probably has to be attached in DoInit and removed in DoCleanUp, as the other examples do, and I still need to check that. A test should pin down three cases: the centre pixel gives the camera's forward axis, an off-centre pixel over the mesh reports a hit, and an empty corner reports a miss.